Each time the ROV's actuator frame changes, the controller parameters reattach to the frame's events without ever detaching the earlier handlers. They pile up, so each later change refreshes the parameters several times. After every frame change, exactly one handler of each kind should stay attached, so a change triggers one refresh.

SubscribeROVFrameEvents attaches RovFrame_OnChangingThrusterFrame to OnChangingActuatorFrame and RovFrame_OnThrusterFrameChanged to OnActuatorFrameChanged. UnsubscribeROVFrameEvents only removes RovFrame_OnChanged from OnActuatorFrameChanged, and the existing comment admits that handler is not one Subscribe attaches. So when the changing handler calls Unsubscribe, it removes nothing. Then the changed handler calls Subscribe again, and both handlers gain another entry. After n frame changes, RovFrame_OnChanged probably runs about 2^n times per change.

I'll make UnsubscribeROVFrameEvents the exact mirror of Subscribe, removing both handlers. RovFrame_OnThrusterFrameChanged will call Unsubscribe right before Subscribe, so the pair always ends up attached once. Removing a handler that isn't attached does nothing in C#, so calling it twice is harmless. The changing handler only needs to detach itself from OnChangingActuatorFrame. Removing handlers while the event is firing is probably fine, because delegate invocation works on a copy of the handler list. RovFrame_OnChanged is still called with a null sender and null args. A test should change the frame several times and assert that RovFrame_OnChanged's effect happens exactly once per change.